When the query-definition REST call comes back without a body, the code fails with a confusing NullReferenceException while trimming the response for the trace and log. It should instead report a clear error carrying the REST client's error message and underlying exception, so failures can be diagnosed.

Right now the method calls ExecuteGetTaskAsync, then passes result.Content into GetFirstCharacters for the xTask attribute and for the logger.Debug line. GetFirstCharacters reads source.Length right away, so a null Content, which is probably what comes back on a transport failure or timeout, throws a NullReferenceException before anything useful is recorded. The existing comment even admits this. I'll make GetFirstCharacters return null when given null, so the trace attribute and the debug log still get written. Then, before deserializing, I'll throw an InvalidOperationException carrying result.ErrorMessage and result.ErrorException as the inner exception.

I could guard each call site instead, but fixing the helper covers both uses and keeps the log line. Failing right after logging means the trace still shows the attempt. The comment needs updating to match. A test should feed a response with null Content and a set ErrorMessage, then check that the exception type, message and inner exception come through. A separate test should check that GetFirstCharacters handles null and strings of 120 characters or shorter.